The description input dialog keeps the answer from its previous use. If I enter a name once and later close the dialog with the title-bar X, the old text still comes back as the answer, and a rename or description change goes through that I never asked for. Closing with X should count as Cancel.

InputForm appears to be shown repeatedly rather than rebuilt each time. Callers decide what to do by checking whether frmDesc.description is null. The Cancel button handler sets DialogResult to Cancel, sets description to null and hides the form. Closing with the title-bar X skips that handler, so description still holds whatever the last OK left there. The caller then treats that stale value as a fresh answer.

I could make every caller clear description before showing the dialog, but there are several callers and any new one could forget. Handling the close path alone would also miss other ways the dialog can be dismissed. Instead I hook VisibleChanged in InitializeComponent and set description to null whenever the form becomes visible. Each showing then starts with no answer. The reset only runs when Visible is true, so a value set by OK just before the form hides is kept for the caller to read. A test should confirm this sequence: accept a value, show the dialog again, close it with X, and check that description is null and no rename is sent.